The Rx processing form still depends on the AdvancedRx libraries and on reporting, telehealth and multi-pharmacy namespaces that the trimmed-down application no longer ships with. Because of that, the project cannot be built on its own. The form should compile and work using only the application's own code. Its online drug search should keep opening as it does now.

The form's file imports AdvancedRx.GARLADORWebRef, AdvancedRx.Controls, AdvancedRx.BLL, AdvancedRx.Profile and AdvancedRx.Common, plus GARLADOR.Controls.ControlFinder, GARLADOR.ProcessUI, GARLADOR.Reports, GARLADOR.Reports.DAL, GARLADOR.TeleHealth, GARLADOR.TeleHealth.EHRBridge and GARLADOR.BLL.MultiPharmacy. Its objSearchOnline field is typed SearchOnline, which probably comes from one of those external namespaces. I'm dropping those usings and retyping the field to SearchOnlineDrug, which the code probably finds through GARLADOR or GARLADOR.BLL. That avoids keeping the external assemblies referenced just for a single search window. The field stays null until assigned, so the existing null checks around it still apply.

Removing the usings only helps if nothing left in this file still touches a type from those namespaces. I still need to sweep the file for that. The queue and print work it relies on moves into GARLADOR.BLL: PrintingLog for the label queue, RxTransmission for the transmit queue. The menu handlers move into a separate partial ProcessRx file, and a neighbouring file loses its CardnetIPP350, Mail, CoverPrintLabel and Discount imports in the same way. A test should confirm that the project builds without the removed references and that the online drug search opens from the form.